The opening-creation command class is hard to read because several names mislead. The field holding the active Revit `Document` is named as if it were a `UIDocument`. The level-mode bound constant has a garbled name. A created-instance variable carries a stray "1". The box-ordering helper copies values through redundant locals. One method builds a view-scene object it never uses. I want these cleaned up so the next person reading the code is not misled. Behaviour must stay exactly the same: the same transactions and names, the same bounds, and the same ordering of pick-box corners.

The class stores `uiDoc.Document` in a field called `m_uiDoc`, and every use treats it as a `Document`. It is passed to `TransactionGroup`, `Transaction`, `GetSortLevels`, `GetLinkDocs`, `GetLineStyle` and `PreViewScene`, and it is used for `GetWorksetTable` and `GetElement`. The `Execute` method also has a real local `uiDoc` of type `UIDocument`, and `Call3DModelingFunc` takes a `UIDocument uiDoc` parameter. So the name suggests the wrong type right next to the real one. I rename the field to `m_doc` and update every reference in the file. This is purely a rename: every call receives the same object as before.

In the pick-box branch, `xMax`, `yMax`, `xMin` and `yMin` are declared and set to zero, then passed as `out` arguments. The zeros are dead, because an `out` call always overwrites them. I declare the variables inline in the `CorrectBoxRange` call instead. The later code that tests opening centres against these four values is not changed, and the variables stay in scope for the `foreach` that follows.

`CorrectBoxRange` itself assigns four locals and then copies them into the out parameters. I write straight to the out parameters in each branch instead. The compiler still requires each out parameter to be definitely assigned. Each if/else pair sets both the max and the min for its axis, so every path is covered. The comparison stays a strict `>`. When Max and Min are equal on an axis, the else branch still runs, and both values come out equal, the same as now. The method still reads `m_pickBoxOpening` and keeps its signature, so callers do not change.

In level mode, the constant `corDouBleValue` is an unclear name for the ±1e6 ft bound. Giving it a name that says it is a far-away bound makes the existing comment about the Z band easier to follow. The value, the signs and the resulting crop-box `Max` are unchanged. In the creation loop and in the preview loop, `newFamilyInst1` is renamed to `newFamilyInst`. There is no second instance to tell it apart from, because in the creation loop the second out argument is already discarded with `_`, and the preview call has only one out argument.

`Call3DModelingFunc` builds a `ViewScene` from the active view at the top of the method. I believe nothing in that method reads it, and the creation path builds its own `ViewScene` separately. Before deleting it, I still need to check the whole method body for any reference to `viewScene`. I also need to check that the `ViewScene` constructor has no side effect worth keeping; it is an object initializer that only sets `m_viewOpening2D`, so probably not. The transaction names "生成开洞模型", "创建开洞相关信息" and "删除重复洞口" must stay exactly as they are. A comment already warns that the failure handling and the warning-hiding kit match on that last name.

This is meant to change no behaviour, so checking it comes down to a few points. The file must compile with no remaining reference to the old field name. Pick-box mode must give the same ordered bounds when the box is dragged left-to-right, right-to-left, and with a degenerate box where one axis has equal coordinates. Level mode must still produce the ±1e6 crop box. A run that creates openings must still write `AlreadyOperating` and the instance `UniqueId` back for each created opening, and must still leave `DbNativeOpening` entries out of the enlarge pass.